The player tests only check what they assert. A command such as a click or wait can print a player error or a caught engine exception while the test still passes. Every test class also repeats the same setup for a fresh profile. Tests should fail on unexpected errors and share one setup, so regressions don't pass unnoticed.

Today each test class, MenuShopTests among them, has its own constructor that points UNITY_PLAYERPREFS at a new temp file. Each also defines its own Exec wrapper, or calls Player.Host.Exec directly. That wrapper only forwards to Player.Host.Exec and returns the output. An "error:" line or an exception text in that output goes unnoticed unless a test happens to assert on it. Pointing at a new file may not clear prefs that are already loaded, so I also want the shared setup to call PlayerPrefs.DeleteAll.

I'll move the setup and Exec into one abstract base class next to the engine collection definition. Exec will assert that the output matches neither "error:" nor "Exception". MenuShopTests then drops its constructor and its own Exec. It keeps IDisposable, because its Dispose resets MainMenuCheck.fromMenu.

Some tests expect an error on purpose, such as the "not clickable" claim in the achievements tests. For those cases the base class gets a separate Refused helper that asserts the exact error instead. Calls that bypass Exec (Player.Host.Start) stay unchecked. Every existing test should still pass under the stricter checks, and a test that deliberately triggers an error through Exec should fail.